The installer's constructor and `LoadConfigFile` carry single-use local variables that add noise without meaning. `secConnection` is initialised to null up front and assigned only right before its one use. I want these inlined so the code reads more directly. Behaviour must not change: the same logger setup and the same `serverAddressPath` value as today.

In the `Installer` constructor, `traceLevelEnum` is assigned `EventLevel.LogAlways` and passed once to the `NLogFileLogger` constructor. In `LoadConfigFile`, `secConnection` is declared as null at the top. Inside the loop, when the setting's name attribute is "serverAddressPath", it is set from `IsSecureCon()` and concatenated with `serverIP` and `urlPath` into the first child's InnerText. Neither variable is read anywhere else, so both can be replaced by the expression they hold.

Inlining `IsSecureCon()` keeps the call inside the same branch, so it still runs only when a matching setting is found, and once per match as before. Evaluation order in the concatenation is unchanged. Nothing outside this file should need changes. A useful test feeds a config with a serverAddressPath setting and checks that the written value equals the scheme prefix plus the server IP plus "/HPHinchHostListener", the same as before. I'd probably also check that a config without that setting is left unchanged.